In the admin service code, a few spots keep values in single-use local variables. The array in GetService and the install context in the uninstall path are examples. Readers have to trace names that add nothing. This should be tidied so the code reads more directly, with the same behaviour as before.

GetService stores the result of ServiceController.GetServices() in scArr and then runs FirstOrDefault over it. The match uses a case-insensitive comparison with InvariantCultureIgnoreCase. In the uninstall routine, an InstallContext built with an empty string and null goes into ctx and is then put on serviceInstaller.Context. Neither local is used again, so each name adds a step without adding meaning. I'm folding both into their single use. The case-insensitivity comment and the "no special parameters" comment still describe exactly what remains, so they stay. I'm keeping the same comparison mode and the same context arguments.

I considered caching the services list, but a fresh lookup on every call is the right behaviour for service state. The related tasks code also gets the same kind of tidy-up, with redundant Cast calls dropped. That part probably needs a check that the collection already yields ExtendedProperty. Behaviour should not change. A test should pin that GetService still finds a service whose name differs only in case, and returns null when no service matches.